Several report parameter registrations in this file pass default values through casts that do nothing, such as writing (int)0 where a plain 0 already means the same thing. This noise makes the AddParam calls harder to read, and code-analysis tools flag these casts. Please remove the redundant casts without changing any default value, type, position or tab index.

The CreditNote, Reports and OverDueBy registrations pass (int)0 as their default. A bare 0 literal in C# is already an int, so the cast is an identity conversion. If the default-value parameter of AddParam is object, which is probably the case since it also receives "S", true and null, the value is boxed as Int32 either way. Removing the cast changes nothing at runtime. I keep every other argument exactly as it is: typeof(int), the rgb group names, positions, tab indexes, captions and sizes. The only thing I touch is the literal.

One edge case needs care. If any of these parameters were declared long or char, dropping a cast could change the boxed type. Here each cast matches the literal's natural type, so none of them does. The same cleanup runs through the related files, for example (Int32)0, (char)' ', (string) and (bool) around a comparison, so these calls stay consistent with them. A test should pin down that the stored defaults for CreditNote, Reports and OverDueBy are still boxed Int32 zeros.